In DX11Renderer.Render, the local that records the Stopwatch timestamp at the start of the frame is named hudStart. It actually brackets the whole Render() body, not just HUD work, so the name misleads anyone reading the frame-time probe. It should be renamed to say what it measures, with no change in behaviour.

At the top of Render(float time), a Stopwatch timestamp goes into a local called hudStart, and the comment above it says it brackets the entire Render() body. Near the end, after DrainInfoQueue and the _renderFrameCount increment, that timestamp is subtracted from a fresh one to compute _renderLatencyMs, which then feeds the exponential FPS average. The name hudStart suggests HUD-only timing, which contradicts both the comment and how the value is used. That mismatch invites someone to move the capture or the measurement to the wrong place.

I'm renaming it to frameStart and changing both uses, the declaration and the subtraction. The name then matches the comment. No arithmetic changes. The dt handling through _previousTime and _time is unrelated and stays as it is. It is a local inside one method, so nothing outside needs to change, and no test has to pin anything beyond the build still compiling.